The gross-marks dialog (Znaczniki_Brutto) finds its tag configuration file through a per-user settings object, while the related forms now take their names from the shared string table. I want it to use the same source, so the file name is defined in one place.

Today Znaczniki_Brutto calls SettingsExporter.LoadTagConfig twice, both times with BasePath joined to UserSettings_WWW.ZnaczkiBrutto.FileName. The first call is the reload when the dialog closes, which sits between setting ImpositionState.IsSplitPages to True and clearing it. The second runs when the form opens, after the colour scheme is applied. The renumerator and Form_PasekWykonaj already take their names from StringTable.StringTable.LookupString, so this dialog is the odd one out. I'll switch both calls to the string-table entry 94448 and keep BasePath and the True argument unchanged. I'm not adding a separate constant, because the other forms look the entry up directly.

Both call sites must resolve to the same entry, or the dialog would open one file and reload another on close. The comment says to keep the three IsSplitPages lines together, so I'll change only the middle line. I still need to check whether anything else reads ZnaczkiBrutto.FileName. A test should pin down that opening the dialog and cancelling it load the same path under BasePath. It should also check that IsSplitPages is True during the reload and False afterwards.